The AES helper methods in EcoLockConfiguratorConverter have confusing names. The public string overloads take a parameter spelled "rext2Decrypt" or "rext2Encrypt", which is a typo for "text", and it shows up in IntelliSense and in the XML documentation. The local variable that holds the object returned by Aes.Create() is still called "rijndaelManaged", which suggests a different class than the one in use. I'd like these names to match what they actually are so the code and its documentation read correctly. Encryption and decryption behaviour and output must stay exactly the same.

The public DecryptUsingAES(string) overload takes a parameter named rext2Decrypt, and its XML doc param tag uses the same misspelling. It passes that value on to the longer overload with the default key, PKCS7 padding, Unicode encoding and true for the last argument. The public EncryptUsingAES(string, string, PaddingMode, Encoding, ...) overload takes rext2Encrypt, turns it into bytes with encodingClass.GetBytes, and passes them to the private byte-array overload. Both private byte-array overloads create their cipher with Aes.Create() but store it in a local called rijndaelManaged. They set Key from 32 derived bytes and IV from 16 derived bytes using PasswordDeriveBytes with _salt, set Padding, and run TransformFinalBlock. Nothing about this is functionally wrong. The trouble is only naming: "rext" is a typo, and "rijndaelManaged" names a type that is no longer being instantiated here.

I'll keep this to renames only. The private byte-array overloads already use text2Decrypt and text2Encrypt for their parameters, so the string overloads should use the same words. That gives one consistent vocabulary across the class. For the cipher local, "aes" is the obvious choice because it matches the factory call it comes from. I'm deliberately not touching the key derivation, the padding defaults, the encoding or the using-block structure. Changing any of those would change the bytes produced, and that is out of scope for a tidy-up.

The one part of this that is not purely cosmetic is the public parameter names. In C#, parameter names are part of the call surface for named arguments. Any caller writing DecryptUsingAES(rext2Decrypt: ...) or EncryptUsingAES(rext2Encrypt: ...) would stop compiling. I still need to search the solution for such calls and update them if any exist. Positional callers are unaffected. The local variable renames have no effect outside their method bodies. The XML doc param tag has to be renamed along with the parameter. If it isn't, the compiler warns about a param tag that doesn't match, and the generated documentation loses the description.

I also need to make sure every use is covered within each method. That means the Key, IV and Padding assignments and the CreateDecryptor or CreateEncryptor call in both private methods, plus the forwarding call and the GetBytes call in the public overloads. A single missed reference would fail to compile, so the build itself catches gaps. Where the rest of the file, outside these methods, uses similar names, that is probably worth a quick look to keep things consistent, but it isn't required.

For tests, the point to pin down is that behaviour does not change. A round-trip test should encrypt a known string with EncryptUsingAES, decrypt it with DecryptUsingAES, and assert the original text comes back. Ideally a second test compares the encrypted Base64 for a fixed input against a value captured before the rename, so any accidental change to the derivation or padding shows up. If existing tests call these methods with named arguments, they need the new names.